The binding interfaces use unreadable hash-like member names such as `__nc6135a8a190dc6da04dde951` and `__n65a3c93ce8406ce44ad137a2`. This affects every class that exposes binding points: the surface bindings, the metronome, the recorder, keyboard commands and connections. A reader cannot tell which member sets a value, reads one, gives a range, lists points or resolves the source. The members should have descriptive names so that the binding code can be read and maintained. No behaviour should change.

Today `SurfaceBindings` implements the `BindingSource` and `IBindingTarget` members under opaque names, and it is unclear what they mean. What each one does can only be worked out from its body and signature. One takes an id, a float, a uint and an int and dispatches on `BindingId`, so it sets a value. Another returns a float and throws `NotSupportedException`, so it is the value read. One returns `FloatRange`, so it gives the range. One yields `BindingPoint`s, gated by `includeOptional`, so it lists the points. One takes a bool and returns a localized string, so it is the picker description. The explicit `BindingSource` member returns `this`, so it gives the resolved source. I'll rename these to `SetBindingValue`, `GetBindingValue`, `GetBindingRange`, `ListBindingPoints`, `GetPickerDescription` and `GetResolvedFrom`.

The names live on the interfaces, so the rename has to happen in the interface declarations too, and it has to be consistent across every implementer. That includes explicit implementations like the one in `Connection` and in `BindingSource.GetResolvedFrom()` here. It also covers every caller that goes through the interfaces. If any implementer is missed, the build fails, so the compiler will catch gaps. Parameter names differ between implementers, and I'll leave them alone. The method bodies stay exactly as they are, including the string-table lookups and the exceptions thrown. Existing binding tests should still pass unchanged. A useful check is that binding point listing and value dispatch behave the same as before.